When deciding whether a purchase bill already has an import GD, the check filters GD rows by a purchase-invoice status value, so it asks the wrong question. A draft GD does not claim its bill. A cancelled GD still does. Any live GD should claim the bill, and a cancelled one should free it.

GdNumberAsync in ImportGdOwnership returns the GD number held on a bill. It skips deleted rows and any row whose Status equals PurchaseInvoiceStatus.Draft. A GD's status belongs to its own lifecycle, so comparing it with an invoice-status value is a type mismatch. It leaves out drafts, which should probably count while someone is still entering the GD. It keeps cancelled GDs, which should release the bill. The fix is to compare with ImportGdStatus.Cancelled, so only deleted or cancelled GDs are ignored. That matches the sales tax return query, which now filters GDs the same way. I would not keep a draft exclusion as well. A draft GD in progress should still stop a second GD being raised on the same bill.

The callers of GdNumberAsync probably use its result to block or report on a second GD. I still need to check that treating drafts as owners fits each of them. Tests should cover four cases. A bill with only a cancelled GD gives null. A bill with a draft GD gives its number. A deleted GD gives null. A posted GD gives its number.